The home page no longer finds the pack it should feature. It still filters candidates by an outdated drink pack type, so it picks from the wrong set or from nothing. It should select from new or relevant premium packs, as the current pack model intends.

The home page code builds relevantPackContext with ArrayListUtility.SelectRandomFromList. It picks from candidates whose Model.Type is DrinkPackType.BarBackDrinkPack and that are either IsNew or IsRelevant. The comment says at most 0 or 1 pack should match. The type value it compares against no longer says what we want to surface. The enum appears to live under BarBack.Common.Enum, which this file doesn't import yet. So I'll change the comparison to DrinkPackType.Premium and add the using directive. I'll leave the IsNew/IsRelevant condition and the random selection alone. Other files drop stale usings at the same time, which is unrelated cleanup.

One edge case: if no premium pack is new or relevant, the list is empty. I still need to check what SelectRandomFromList returns in that case and whether the caller handles a null result. A test should set up one premium pack that is new and one non-premium pack that is relevant, and assert that only the premium one is chosen. A second test should assert an empty result when no premium pack qualifies.